Activities added through the add-activity form cannot be opened from the activities list. The form reads a configuration file under a different name from the one the rest of the application reads. It also saves the copied documents under names that the activities window never looks for: the main-language document gets a language suffix that the list does not expect. Adding an activity should read the same configuration as the other screens. Its documents should land where, and under the names, the activities list opens them.

Right now the form builds its configuration path from `AppSettings.PathEnum.Documents` plus `{assemblyName}.config`. The activities window and the new admin-key form both load `{assemblyName}.config.xml` from `PathEnum.Documentos`. So this form is probably loading the wrong file, or one that does not exist. When it copies documents, it names every file `key-<language><ext>`, including the first language. But FormActividades opens `{key}.pdf` for the main document and `{key}-EN.pdf` for English. A freshly added activity would therefore never open its main document.

I'll switch to `PathEnum.Documentos` and the `.config.xml` suffix so every screen shares one file. For the copy, index 0 gets no suffix and the others keep `-<language>`. I'm assuming index 0 of `languages` is the main language; that order needs a look where the array is built. The name keeps the source file's own extension, while the activities window hardcodes `.pdf`. So only PDFs will match, which seems to be the intent. `File.Copy` still refuses to overwrite, so re-adding an existing key throws and lands in the catch. In DEBUG builds it is rethrown.

I'll also call `MessageBox.Show` directly instead of `Utils.MessageBoxShow`. The new tests close Mono's `MessageBoxForm` by its type name and read its text, so the error dialogs need to be plain message boxes for that to work. Other callers of `Utils.MessageBoxShow` may want the same treatment, which still needs checking.

A test should add an activity with a main-language file and an English file. It should then assert that `key.pdf` and `key-EN.pdf` exist under Documentos, and that clicking the new entry in the activities list hands the main document's path to the opener. A second test should assert that a validation error surfaces as a message box with the expected text.